The king worship panel can crash when there is no current king. Refreshing the king's message, or trying to submit a new king message, reads the king's avatar data without checking that the king object exists. This throws a null reference error and breaks the UI. With no king, the panel should simply skip showing or sending the king's message instead of failing.

In `UpdateKingMessage`, the code goes straight to `this.m_King.m_KingAvatarData` and checks it against null. If `m_King` itself is null, which probably happens when no king has been crowned or the data hasn't arrived yet, that access throws before the null check on the avatar data is reached. The submit path has the same problem. After the message-text checks against the placeholder string `#{1669159}`, it reads `this.m_King.m_KingAvatarData` without guarding `m_King`.

The fix is to add `this.m_King != null` in front of each avatar-data check. The short-circuit `&&` keeps the current order, and the existing fall-through behaviour when avatar data is missing stays the same. I could return early at the top of each method instead. But the submit branch sits inside an if/else chain whose earlier branch shows a tip. Widening the existing condition keeps that chain intact and touches the least code. Other places in this class that use `m_King` still need a look for the same pattern. A test should open the panel with `m_King` null and confirm that both the refresh and the submit run without an exception and send no `CG_KingMessage_Ask`.